Across the photo library loaders, each table read opens a data reader that is never disposed. It stays open until garbage collection, holding database resources and possibly blocking later commands on the same connection. Every loader should release its reader as soon as the read is finished.

The metadata loader opens a command inside a using block for Z_METADATA. It calls ExecuteReader, resolves the ordinals for Z_VERSION, Z_UUID and Z_PLIST, and reads rows into a dictionary keyed by long. The command is disposed, but the DbDataReader is only assigned to a local. Nothing closes it. If GetOrdinal throws on a renamed column, or a row fails to convert, the reader is left open. With SQLite this probably keeps a statement alive, which can block later work in the same transaction.

I'll switch the declaration to a C# 8 using declaration rather than nesting another using block. That keeps the ordinal lookups and the loop at their current indentation. It also disposes the reader at the end of the enclosing command block, before the command itself. The project's language version needs checking to confirm it supports this. The same one-word change applies to the loaders for ZFACE, ZGENERICASSET, ZGENERICALBUM, Z_6ASSETS, Z_5ALBUMLISTS, ZKEYWORD, Z_PRIMARYKEY, artwork_info, sort_map, base_location and container_seed. Other loaders in files I haven't opened yet still need a look. A test should run a loader twice on one connection and transaction, and then run a write, to pin down that no reader is left open.